The DataComms type-classification helpers (tag plugin, configuration, endpoint, and capability interfaces such as read, write, timestamps and deterministic access) should all use the type system's current single-interface "is or implements" check, the same one used by the stream and message helpers. Behaviour must not change: Unset still yields false, and the interface itself and any type implementing it still yield true. The tag plugin's registered name should also come from one shared definition, not the C# class name, so the reference interface, its refnum attributes and its typedef builder cannot drift apart.

Today every classification helper in this file has the same form: `!type.IsUnset() && type.IsOrImplementsAnyInterface(X)`. X is always a single interface such as `TagPluginType`, `TagConfigurationType`, `TagEndpointType`, `TagReadInterface` or `TagWriteInterface`. The tag plugin builder names the reference interface with `nameof(TagPlugin)` and passes that same expression to `AddDataCommsRefnumAttributesToBuilder` and `CreateDataCommsTypedefBuilder`. A comment asks that all three stay in step, which shows that the agreement depends only on discipline.

There are two needs here. First, the "Any" variant reads as if it takes a set of interfaces, yet every call passes exactly one. The type system probably now offers `IsOrImplements` as the intended single-type query, and the other DataComms helpers (paradigm stream, stream configuration and endpoint, message plugin, acknowledgement modes) are moving to it together. If this file alone keeps the old call, the codebase ends up mixing both forms for the same question. Second, `nameof(TagPlugin)` ties a name stored in the type system to a C# identifier. Renaming the class would quietly rename the registered interface and its refnum metadata. I want the three uses to read from a shared constant, `DataCommsRefnumInformation.TagPluginClassName`. That puts the agreement in one place and lets the refnum side refer to the same value.

I considered keeping `nameof` and adding only a local variable. That fixes the in-step problem inside this method, but it keeps the tie to the class name and does not help code elsewhere that needs the same string. I also considered leaving the checks alone, because they still work. But consistency with the neighbouring helpers is the point, and a one-for-one swap is mechanical and easy to review. I will not touch open-generic checks such as `IsOrImplementsAnyOpenGenericInterface`. They match any specialization of a generic interface, which is a different question from a single concrete interface.

Edge cases to watch:
- **Ordering.** The `IsUnset()` guard must stay first, so an Unset type returns false before any interface test runs. The comments on `IsTagPlugin` and the capability checks say exactly this.
- **The interface itself.** It must still count as a match, not only types that implement it. The comment on `IsTagConfiguration` promises that, so I need to confirm that `IsOrImplements` treats identity as a match the way the old call did.
- **The name's value.** I still need to check that the constant's value equals the old `nameof` result. If it differs, existing typedefs or persisted refnums keyed by name could stop resolving.

Beyond this file, the stream and message helper files get the same substitution, and the network stream class builder's field access policies move to `ReadWrite` as part of the same sweep. The constant has to exist wherever `DataCommsRefnumInformation` is defined. I should also search for other `nameof(TagPlugin)` uses that register or look up this interface, since they would need to switch too.

Tests should pin down, for each helper:
- Unset returns false.
- The interface type itself returns true.
- A type that implements it (including through `DataCommsPluginType` inheritance for the plugin) returns true.
- An unrelated interface returns false.

For the plugin, a test should also assert that the typedef builder returned by the tag plugin setup carries the shared name, and that the refnum attributes use that same name.